When `ExcelTool.CopyFormat` copies a block to a destination that overlaps the source, cells that were already overwritten get read again as source. The destination ends up with corrupted values, styles, column widths and row heights. An overlapping copy should reproduce the source block exactly as it was before the copy.

Right now `CopyRangeWithMerging` walks the source row by row and column by column. For each cell it reads `Value` and `StyleID` and writes them straight into the offset destination cell. When the destination starts inside the source, say source A1:B2 and destination B2, writing B2 happens before B2 is read as a source cell. The later copy to C3 then picks up A1's value and bold style instead of B2's own. Widths and heights have the same problem, because `Column(col).Width` and `Row(row).Height` are read inside the loop that sets them.

Flipping the loop direction based on the overlap would work too, but it is harder to get right. I would rather snapshot everything first: values and style IDs into arrays sized from the source extents, and widths and heights into arrays. Clamping the counts at zero keeps a reversed block copying nothing. The merge handling between these loops still needs a look. The test should copy A1:B2 to B2 and check that C3 gets 4, is not bold, and has width 12 and height 20.